The test suite has a test that opens the full main application window, starts realtime on a hand-built logger in the explorer tree, and waits up to ten seconds for the main timer to poll it. It depends on private fields and methods by name, writes plug-ins into the program folder, shows a splash screen, and leaves a background timer behind that it has to dispose by hand. This makes the suite slow, fragile and prone to state leaking between tests. Please take this whole-application test out of the suite so the remaining UI tests stay quick and independent.

The test class in question, MainRealtimeTests, builds an AppMain, shows it, and pumps Application.DoEvents. It uses reflection to set the private FirstScanState property to "Completed", to dig through trNodes, Connections and Node to attach a connection node with a logger child, to select that node in treeLeft, and to invoke c1CommandActionsRealtimeOn_Click directly. It then spins for up to 10000 milliseconds until its AskedLogger subclass of BaseLogger reports that GetRawValueAllChannels was called. Its finally block closes the window, disposes myScanTimer itself because otherwise the timer would keep polling the tree's loggers, closes the splash screen, and restores Preferences.PrefsSingleton.

Every one of those reflection lookups breaks only at run time as soon as a private member is renamed, and the test also relies on the main timer's real timing. It writes plug-ins through Setup.WritePlugIns into Setup.ProgramFolder(), which is a side effect outside the test's own state. So this is an end-to-end check of the entire application window placed inside a unit suite. I could try to harden it, for example by exposing a hook on AppMain for the scan state or the tree. That would mean changing production code just to serve one test, which is beyond the scope of this task. Deleting the class is the cleaner choice.

Once the class is gone, several using directives probably lose their only users: ACR.PRIVONO.Asplash for Splash, Communications for BaseConnection, Setup for the plug-in helper and probably AppMain and its Main* node types, TRDrivers for BaseLogger, and TrendReader. I'll drop those. I'll keep ACR.PRIVONO.Realtime and TRPublic, since the skin test that stays in this file still uses Prefs and SkinKey, and probably other types from those namespaces too. System.Reflection and the remaining System usings stay. If the compiler later flags any of them as unused, I can tidy them up then, but I won't guess now.

The remaining test class just before this one must stay intact. It sets Prefs.SkinSetting back to SkinKey.Dark_RT_White_Caption at the end, and its closing braces have to line up correctly once the following class is gone, so the namespace still closes properly. I also need to confirm that no other test file uses the AskedLogger helper or the private Private helper. Both are nested or private to this class, so that's unlikely.

Nothing new needs a test. The check is that the project still compiles with the trimmed usings and that the skin test and the rest of the TRPublic collection still pass without this class, which now leaves no timer or splash behind.